This service no longer builds against the shared Pellarex common code. It still calls the stock-row movement helper with the old argument list and tags commissions with the old journal-entry document-type enum. It should compile again without changing how rows or commissions are recorded.

Today the stock-row path calls Pellarex.Common.AlbeTorCommon.GetRigaMovimentoResult with three arguments: AlbeTor, the row and movimentiMagazzinoEntity. The commission path sets provvigione.TipoDocumento from TipoDocumentoCOGEnum.PRIMA_NOTA. Across the project, ad hoc enums and info types are being replaced by the shared Pellarex types. The declaration, chart-of-accounts, posting-reason and document-class screens all move to the common types in the same way. That probably leaves both references here stale. The helper now takes a fourth boolean argument, and the journal-entry value now lives in TipologiaDocumento as PrimaNotaDefinitiva.

I keep the fix to these two references and do not restructure the code around them. For the helper I pass false. I still need to check what that flag controls, and confirm that false gives the same movement result this import used before. For the commission, the comment says it is always recorded with the journal-entry document type. The point to verify is that PrimaNotaDefinitiva has the same integer value as the old PRIMA_NOTA, because the number is what gets stored. A test should import a row and a commission tied to a due date, then check the row's movement result and that the stored TipoDocumento is unchanged.